When we read mailboxes from Active Directory to build the domain list, the search stops at the server's result limit. In large directories, users beyond that limit are silently left out. The whole directory should be read, however many entries it holds.

Right now DoWork builds a DirectorySearcher with c_filter and the five properties. It calls FindAll and loops over the SearchResultCollection. No PageSize is set, so the search is not paged. Active Directory then returns at most its configured limit, 1000 entries by default, and FindAll hands back that truncated set with no error. Any domain or mailbox past that point never reaches the dictionary. Setting SizeLimit does not help, because the server cap still applies. Setting PageSize to a non-zero value makes the searcher page through every result behind the same enumeration, so the foreach loop stays as it is.

I'll use a page size of 500. It sits below the usual server maximum and keeps each round trip modest. The collection is already disposed through the using block, which matters more with paged searches. A unit test against a live directory is hard to write. A manual check should confirm that a directory with more than 1000 matching objects returns all of them.